Assembler2 applies a block of reflectors to a matrix through a helper reached via `this.gradient`, but that helper is called `mvq`. The name says nothing about what it does, and it makes the eight closely related branches in this routine hard to read and review. Every call looks like an unexplained step between the copies and the `MultiplyMatrices` calls. I want the helper to have a name that plainly says it performs a matrix multiplication, and every use in this class to read that way. The numerical behaviour must stay exactly the same.

Each branch of this routine follows the same pattern. It copies k rows or columns of c into work with `CopyVector`. It multiplies work in place by a block of v through `this.gradient.mvq`. When m or n exceeds k, it adds the trailing product with `this.builder.MultiplyMatrices`. It multiplies work by t through `mvq`, subtracts the trailing part from c, and multiplies by v again with `mvq`. Finally it subtracts work from the leading or trailing k rows or columns of c. The `mvq` calls take four string flags, a dimension pair, a scalar of 1.0, a matrix with its offset and leading dimension, and work by reference. So it is an in-place matrix multiply, probably with a triangular operand. Its neighbour already has a readable name, `MultiplyMatrices`.

The problem is only the name. `mvq` is opaque, and a reader has to open its declaration to learn that it is another multiply. The surrounding comments, for example the one about the trailing m-k rows being updated before the next call, read awkwardly against a cryptic identifier. This is a rename. The arithmetic and the argument lists stay as they are.

I'll rename the method to `Multiply` on whatever type `gradient` holds, and update every call here in place, leaving each argument list untouched. One alternative is to add a well-named wrapper and keep `mvq` delegating to it. That leaves two names for one operation and an extra hop in a hot inner routine, so I prefer a straight rename. I also considered folding these calls into `builder.MultiplyMatrices`, but that method has a different signature with two input matrices and a beta term. It is a different operation, and merging them would be a real behavioural change, not a cleanup.

Nothing in the control flow moves, so the edge cases keep their current handling. When m equals k (or n equals k), the `if (m > k)` and `if (n > k)` guards still skip the trailing `MultiplyMatrices` calls. Of the multiplies, only the three in-place ones on the leading block run. The offsets still differ by branch, and they must carry over character for character: `vOffset`, `m - k + 1 + ldv + vShift`, `1 + (m - k + 1) * ldv + vShift`, `1 + (n - k + 1) * ldv + vShift`, and the `trans`/`transT` choice for the t multiply. A rename done by hand across these near-identical lines is exactly where a stray edit to an index could slip in, so I'll rename the symbol with the IDE rather than editing text.

The declaration of the method on the gradient's type has to be renamed too. Any other callers across the project need a search, since the compiler will flag any I miss. The string resource keys passed as flags stay the same. This fits a wider naming cleanup happening alongside it, such as `Range.Min`/`Max` becoming `Low`/`High` in `EdgeSegment`, so renaming this helper now is consistent with that direction.

For tests, the point is that behaviour does not change. I'd cover each branch of the routine (left and right side, both directions, both storage orders) with small fixed inputs. The inputs should include the m == k and n == k cases, and cases where m or n is larger than k. The resulting c should match reference values captured from the current code exactly, bit for bit, because the same operations run in the same order. A build that compiles cleanly with no remaining references to the old name is the other check.